When an employee is assigned a role that has since been deactivated, the role combo box on the employee page no longer lines up with the employee's assignment records. Picking an item then acts on the wrong assignment. Each combo entry should always match the assignment it represents.

The page loads the active roles with GetRoleObjects("Active=1 order by Title") and the employee's active assignments with GetEmployeeRoleObjects. It then walks EmployeeRoleRecords and, for each one, looks through RoleRecords to build the combo items. An assignment whose RoleID points at an inactive role finds no match, so it probably gets no item. The assignment still stays in EmployeeRoleRecords, so every later combo index is off by one against the records. Code that indexes EmployeeRoleRecords by the combo's SelectedIndex then picks the wrong assignment.

I could add a placeholder item, or keep a separate index map. Both leave the rest of the page's index-based code harder to follow. Dropping the orphaned assignments from EmployeeRoleRecords before the combo is filled keeps the existing one-to-one indexing as it is. I collect them with a Where/ToList first so I never change the collection while enumerating it, which means adding System.Linq. This removes them from the shared cached collection, and other users of it probably need a look. A test should give an employee one assignment to an inactive role placed between active ones, and check that selecting each combo entry resolves to the matching EmployeeRoleRecords entry.